The cloth-fitting code for armor on the Zalrotro body is hard to read. Nearly every MagicaCloth type carries a full namespace prefix, and the class calls its own members through its own name. Some locals have odd names, and there are leftover two-step declarations. It also has a hidden coupling: the forward-facing filter used while sizing leg and pelvis colliders reads the skirt inertia tuning value. Changing skirt inertia therefore silently changes collider sizes. I want the code tidied without changing how capes and skirts behave, and I want collider fitting to stop depending on skirt inertia tuning.

Right now this class spells out MagicaCloth2 on every cloth type: ColliderComponent, MagicaCapsuleCollider, MagicaSphereCollider, MagicaPlaneCollider, MagicaCloth, ClothSerializeData, CurveSerializeData and the constraint enums. In BeforeSetupCloth and the cape setup block it also reaches its own static members through ArmorCloth, as in ArmorCloth.Fits, ArmorCloth.Held, ArmorCloth.CapeRadius and ArmorCloth.SitPoseRatio. Held is private, so these calls already run inside the class, and the prefix is pure noise. The lines get long enough to wrap, and that hides the actual logic.

The one thing that is more than style is inside the collider fit loop. There, surface samples are dropped when the dot product of their bone-space offset direction and forward exceeds SkirtPoseRatio. The same SkirtPoseRatio field is what the draped setup assigns to inertiaConstraint.worldInertia. These are unrelated quantities: one is a geometric cutoff that excludes front-facing points from the capsule radius estimate, the other is a physics blend. Sharing the field means anyone tuning skirt inertia also reshapes every fitted leg and pelvis capsule. I'll give the filter its own fixed threshold of 0.3. I'm choosing a literal over a new tunable because nothing else needs to adjust it, and a field would just invite the same kind of reuse. I should check what SkirtPoseRatio currently defaults to. If it isn't 0.3, fitted radii will shift slightly, and I want to know that going in rather than be surprised by it.

For the namespace cleanup, I need to confirm the file imports MagicaCloth2. It also needs System for catch (Exception e). Vector3 and List are already used bare elsewhere, so the UnityEngine.Vector3 and System.Collections.Generic.List spellings in the sit branch can simply go. I'll leave MagicaCloth2.VertexAttribute fully qualified. Unity has its own VertexAttribute in UnityEngine.Rendering, so the short name could be ambiguous depending on the imports, and a single qualified use costs nothing. Renderer should resolve to UnityEngine.Renderer without trouble.

While I'm in here, a few small cleanups. The body local is declared as null and then assigned on the next line, so that becomes one initialisation. In the plane-seat branch, an intermediate seat variable exists only to be copied into sit, so I'll assign directly. The capsule branch keeps its local because it needs to set direction and size. I'll rename sit_fit to sitFit to match the rest of the file. None of this changes control flow. The order in which colliderList is reassigned, the Edge collision mode, friction, the ground plane offset and the teleport settings all stay as they are.

Other files are getting the same treatment. ZalrotroArmor's gs becomes Holds, and ArmorDrape's fold and foldo become foldL and foldR. Any callers of the renamed internal helpers need updating in the same pass so the build stays green. Holds is internal, so I'll search for other uses before renaming.

To verify, the build must succeed with no ambiguous-type errors. A cape or skirt equipped on the female and male targets should produce the same collider list contents and radii as before, apart from the deliberate threshold change. A useful check is to log the fitted capsule radii with FitLog, once with SkirtPoseRatio at its default and once with it changed. After the fix, the radii must come out identical in both runs, which shows the coupling is gone. Sitting with a draped skirt should still pick up the seat, the sit collider set and the optional ground plane.